Model objects in the vSphere bindings that carry unknown JSON members never compare equal unless they share the same extra-properties object. Two objects parsed separately with identical extra fields should compare equal and hash alike. That way they behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ExpandoObject.Equals, and ExpandoObject does not override it, so the check is by reference. GetHashCode mixes in the reference hash as well. The comment in this model says so outright. Two instances read from the same JSON, each with extra members, therefore fail equality. Writing a recursive comparison over the expando dictionaries would be tedious. The raw `_jsonExtensionData` the class holds is JToken-based, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already give structural equality and a matching hash. I keep the existing reference shortcut and the null guard on AdditionalProperties, and I only replace the fallback comparison.

The outdated comments describing reference semantics have to go in this model and in its siblings. Several other models get the same treatment, including ones that compared AdditionalProperties with a bare ==. Tests should show that two separately deserialized objects with identical unknown fields are equal and have equal hashes, and that objects with differing extra values are not equal.